In the pump motor calibration click handler, the local string that holds the warning text for the confirmation dialog is called `ThisString`. The name says nothing about what the string holds, so it makes a handler that is already hard to follow harder to read. I want the variable given a name that says it is the notice shown to the user before calibration starts. The warning text, the dialog and the state handling must stay exactly as they are.

`PumpELE_Click` declares a local `ThisString` and fills it in two places. In case 0 and in case 6 of the switch, it builds the same two-line Chinese warning, telling the user to cut the pump speed controller supply and main power before calibration and asking whether to start. It then passes that string to `MessageBox.Show` with a YesNo warning dialog. The result decides whether `PumpEleState` moves to 1 or goes back to 0. The name `ThisString` only says it is a string. Someone reading either case has to look at how it is used to learn that it is the user-facing warning.

I'll rename it to `notice`. The text it holds is exactly that: a notice shown before a risky step. The rename covers the declaration and every use in both cases. I'm only renaming, not merging the two identical warning blocks into a shared constant or helper. That would be a reasonable cleanup, but it would change the shape of the code, and right now I want no change in behaviour.

The variable is local to the method, so nothing outside it can refer to it and no other file needs to change. After the rename I'll make sure no `ThisString` is left inside the method, because a missed one would break the build. The string contents, the dialog caption, the button set, the stray double semicolon and the state transitions all stay as they are. A check of the dialog text in states 0 and 6, and of the resulting `PumpEleState` for Yes and for No, should come out the same before and after.